A "Yes" answer in a tag's detail text is not treated as switching something on. In Word, bold, italic and similar font tags only accept "On" or "True". The Exclude/delete-content action goes by the detail cell's value instead of that wording. "Yes" should count as on, in both Word and Excel population, so spreadsheet authors can write natural answers and get the same result everywhere.

Right now IsOn in ActOnTagsIn_Word matches the batched detail text against "on$|true$", case-insensitively. So "Yes" falls through and turns the setting off. DeleteContent doesn't call IsOn at all. It exits early when Ac.DetailRange.Value = False. That is a second, looser way of reading the same kind of answer: it depends on how Excel typed the cell, not on the text the tags actually see. I'll add "yes$" to the pattern and have DeleteContent exit unless IsOn() is true, so Exclude follows the same text rule as the font settings. That also changes which values trigger deletion. Text that isn't YES, ON or TRUE at the end, which Value = False probably let through before, will now skip the delete. Because the match is anchored at the end, "Bold: Yes" counts too.

Population_Excel holds the same regex for bold, italic, strikethrough and underline, so I'll widen it there as well and keep both comments in step. The Excel test currently asserts that "Yes" turns bold off. It should now use "No" for off, then check that "Yes" turns bold back on. A Word-side test should check that Exclude with "Yes" deletes and with other text does not.